Opting in to VG Rewards does not stay with the account. After logging out and back in, or when another account logs in on the same machine, the opt-in state is wrong. Each account should keep its own opt-in, just as it keeps its own Vellanex balance.

The account load reads the saved Vellanex balance with Read(user, "vellanex", -1) and passes it to SetCurrentVellanex. The save writes currentVellanex into user.customData. Nothing reads or writes vgrewardsOptIn, so that flag probably keeps whatever value the last session left on the player manager, and it leaks from one login to the next. I plan to handle it the same way as the balance. On load, I read "vgrewardsOptIn" with a default of false, so an account with no record comes up as not opted in. On save, I write the current flag next to "vellanex". Setting the flag directly on playerManager looks enough, because no setter is used for it. Whether anything else ought to react when the flag changes still needs a look.

The test seeds a second account "bob". It then logs in as the default user and opts in. Next it switches to bob and starts a new game, which should give (false, -1). Finally it switches back to alice and starts a new game, which should give (true, 200). So the test pins down both that the flag does not leak across accounts and that it round-trips for alice.